The test suite keeps several copies of the same helpers. AdminTests has its own start-up routine, which resets the plugin, starts the app with the WordResources.zip resource and advances the clock. It also has its own Click routine. OutOfBrowserTests has another copy of Click, and AppTests has its own versions of both. The copies have already drifted apart: AppTests advances 0 ms after a click, while the others advance 100 ms.

I want a single start-up helper and a single click helper shared by the test classes. That way a change to how the app is booted or how a click is simulated happens in one place and every test sees the same timing.

At the moment AdminTests.StartAdmin repeats the boot sequence inline: Plugin.Reset, Plugin.Start with the App assembly and a ResourceZIP entry of "WordResources.zip", then Plugin.Advance(1500). After that it builds a TestPresenter, calls InitializeViews, makes it the RootVisual and advances another 100. The private Click in this class finds the element, sends MouseDown and MouseUp at a default Point, and advances 100.

AppTests already has a Start that does the same Plugin.Reset and Plugin.Start with the same ResourceZIP. It also has a Click, but that Click ends with Plugin.Advance(0). Keeping three near-identical copies is what allowed them to diverge. It is cleaner to have AdminTests and OutOfBrowserTests call the AppTests versions directly.

I make Start and Click in AppTests internal so the other test classes in the same assembly can reach them. Internal is enough because everything lives in one test assembly, and public would only widen the surface for nothing. Another option would be a new shared helper class. The AppTests versions already exist, though, so reusing them is the smallest change.

The real decision is the post-click delay. AdminTests relies on 100 ms after each click: menus opening, the properties panel updating, and the sequence buttons taking effect. Moving it to a 0 ms Click would probably break those assertions. So the shared Click advances 100. That changes timing for the existing AppTests callers, and RunCommand inside AppTests uses Click as well. For the AppTests tests that depend on exact timing, I give RunCommand an optional ms parameter that defaults to 6000, which keeps its final wait at 6000. A test can then stop partway, for example at 2500 to catch a sequence mid-flight. I also need to check whether StartAndRun or any assertion that expected an instant click now sees state that has moved on by 100 ms. I fold the separate 2003-screen test into the loading-screen test, clicking buttonRun and advancing 2000.

StartAdmin keeps its own extra Advance(100) after setting the RootVisual. The admin presenter is built by hand after the shared Start, so that part stays unchanged. I also need to confirm that the shared Start still advances 1500 after Plugin.Start. Its body goes on past the lines I've looked at, so I'll check that before removing the inline copy.

As for tests, the AdminTests cases should pass unchanged apart from the qualified calls: selecting Bold fills TextBoxItemName, the Format > Font breadcrumb appears, sequence test and stop restore MenuCtrl opacity 1 and RibbonCtrl2010 opacity 0, and copy/LoadXML round-trips. OutOfBrowserTests' install and close/reference tests should also pass using AppTests.Click. Any AppTests failure after the delay changes to 100 is a real timing dependency that I need to look at, not something to paper over.